The serial-port code that talks to the camera has several related faults. The DataReceived handler reads BytesToRead twice: once to size its buffer and once to count the bytes it reads. If more bytes arrive in between, it can run past the end of the array. The handler also blocks the serial thread while it waits for the form, so closing the port from the form can hang. If a command/response exchange throws, the handler is left disabled for good. The "VISCA Error" reply sets a VISCAError text that does not match the message shown. All of these should be fixed so the port stays usable and the errors it reports are consistent.

The DataReceived handler sizes Rx from one read of MySerialPort.BytesToRead and then takes NumBytes from a second read. Any byte that arrives between those two reads makes the loop index run past Rx. I'll count from Rx.Length instead. Bytes that turn up later stay in the driver buffer and trigger the next event, so nothing is lost. The handler then calls Invoke on the form's delegate, which blocks the serial-port thread until the UI thread handles the text. If the UI thread is at that moment closing the port, which waits for the event thread, the two deadlock. Switching to BeginInvoke queues the text and returns, so this thread never waits on the form. VISCAResponse is still assigned before the hand-off, so readers of that field see the same value.

In the send/receive method, DisableCOMHandler is set to true so the handler doesn't steal the reply bytes. It is cleared only at the very end. A timeout or I/O exception from DiscardInBuffer, Write, the read loop or CheckVISCAResponse skips that reset, and from then on the handler ignores all incoming data. I'll wrap the exchange in try/finally so the flag is always cleared. I'm not adding a catch here, because callers probably handle or report the exceptions themselves. That still needs a look.

In CheckVISCAResponse, the 90,6x,42,FF branch appends "VISCA Error" but stores "VISCA Syntax Error". I'll make the stored text match what is shown. Callers elsewhere now test VISCAError == "" before slicing replies, so any non-empty value still counts as an error. A test should show that after a failed exchange (no COM response) the focus inquiries leave FocusDirectTextBox unchanged and still log "Focus Auto/Man Inquiry". That proves the flag reset and the error path don't throw.